Choosing File > Exit with unsaved project changes does not behave cleanly. The user should be asked exactly once whether to save the changed project. Answering Yes should write the current settings to the project file, and the program should then actually end. Being asked the same question twice, or being left with a program that keeps running after saving, is confusing and risks the user giving contradictory answers about their work.

The exit menu handler, MenuFileExit, checks for a changed project and asks "Project setting has been changed. Do you want to save the project file?". It then leaves through Application.Exit. Application.Exit closes the main window, and the window's Closing handler, ClosingMainAppHander, probably runs the same changed-project check. That would put the question to the user a second time, or could cancel the close so the message loop never ends. What I want is for the exit path to own the save prompt. When Closing is reached because of that exit, it should not prompt again. The exit should still tear down the application's message loop. Closing on its own, such as from the window's close box, must keep prompting, so I would rather mark that an exit is already in progress than strip the check out of Closing. If the user answers Cancel, the exit should probably stop without ending anything. I need to check that the flag does not stay set in that case.

The test sets up a project with results and empties the project file so that any save is visible. It queues a single Yes, clicks MenuFileExit, and then invokes ClosingMainAppHander directly, the way Application.Exit would. It asserts that exactly one message was shown and that the saved file has the rain file path and PlantAvailableWater 100. Finally it runs a fresh ApplicationContext loop with a 10-second guard timer. The loop must end from the pending quit, not from the timer.